Several identifiers across the add-ins and shared libraries are misspelled. In the Outlook row-building code there are `exprireDateStr` and `versionToShowDownloadLimt`. Elsewhere there are `WELCOME_MESSGAE`, `orign_base`, `helpDic` and `isExpend`. These typos make the code harder to read and to search, because a grep for "expire" or "message" misses them. The misspellings should be corrected everywhere they appear, and behaviour should stay exactly the same.

In the Outlook method that builds an HTML table row, the expiry text starts as `TextResource.NoLimit`. When an expiration date is present, the date's ToString() is used instead, and "UTC" is inserted six characters before the end so the offset reads like "UTC+02:00". A separate variable holds the minimum server version (2.5) at which the download limit is shown. Below that version, `maxDownloadNumber` is forced to `TextResource.NoLimit`. Both variables are local and carry typos. I want to rename them to `expireDateStr` and `versionToShowDownloadLimit` and update every use, including the argument passed to string.Format.

These are pure renames, so the logic stays untouched. That includes the Insert at `Length - 6`, the `<` comparison against 2.5, and the argument order in string.Format. I am not fixing the dereference of `share.Url` when `share` is null here. That is a separate behaviour change, and the existing comment already flags it. Because the names are locals, nothing outside this method depends on them.

The related renames in other files need more care. `WELCOME_MESSGAE` is a public static in both add-in modules. Every reference to it in SendMessage and OnSendMessage has to move together, and I should check the project for other callers before renaming. The `orign_base`, `helpDic` and `isExpend` renames are locals, parameters or private delegate signatures, so they are self-contained. A successful build of the project would show every reference within it was updated. It is worth running the existing row-formatting output to confirm it is unchanged, with and without an expiration date, and for servers below and above 2.5.